When the copilot answers a READBACK request, the spoken values go through the same character playback as every other phrase. This covers the autopilot heading, speed and altitude, and the missed approach altitude from the flight plan. They should instead be voiced as a readback of a number, so the crew hears figures like 270 or 10000 read the way a readback is meant to sound. The values stored in readback1 for later checks must not change. The same readbacks exist in another aircraft file and should behave the same way.

Today each READBACK case passes only a string to SoundPlayer.PlayBackChar. Heading is the raw value divided by 182.04444444444445, formatted F0. Speed is airspeedValue formatted F0. Altitude is the raw value times 3.28084 over 65536, formatted F0. The missed approach altitude is Perf_ArvMissedAlt as typed, spoken only when CheckStringForInt returns more than 0. Because PlayBackChar gets nothing but the string, it cannot tell a numeric readback apart from any other playback. That is probably why these read-outs come out in the generic style.

I will tell PlayBackChar at the call site by passing true as a second argument. I still need to confirm that PlayBackChar accepts a second boolean and that its default keeps every other caller as it is. Doing it per call means only these readbacks change. Guessing in PlayBackChar whether a string "looks numeric" is the other option, but it would also change checklist phrases that happen to be digits. The readback1 assignments stay untouched. The heading and altitude in the other aircraft file, including the Classes.SoundPlayer-qualified call, get the same flag.

A test should pin down that the readback1 values are unchanged, for example that a stored altitude of 3048 × 65536 still gives 10000. It should also check that CheckStringForInt still parses "270.8" as 270, since the missed approach branch depends on it. The program keeps its state in statics, so the tests have to run one at a time.